The scripted play-through test that checks Fita reaching level 2 is unreliable. After the auto-battle at NPC 2001, the script waits a long stretch and takes one screen capture. The level-up popup only stays up for about 3 seconds, so whether that capture catches it depends on exactly when the kill happens. The level-up check then passes or fails by chance. I want the test to reliably confirm the popup appears with level 2, and also that it goes away instead of staying on screen.

Right now the script clicks CharAnimator.MoveNpcTask 2001 1, waits 150, turns on auto with UIGame.ClickAutoBtn, waits 600, turns auto off, waits 30, and takes a single screen. The test then asserts that the player log contains "Level_Up(Clone)/levelLabel: 2". The popup disappears 3 s after it shows, and the Slime kill that grants the exp can fall anywhere inside that 600-unit window. So one capture near the end only sees the popup if the level-up happened in the last few seconds. That is why the check is flaky.

My plan is to break the same 600 into eight "wait 75" steps with a screen after each one, then keep the existing auto-off, wait 30 and screen. The total time spent in auto mode stays the same, so later steps, such as the skill menu and the second MoveNpcTask 2001, should start from the same state. The comment I'm adding puts 75 at 2.5 s. With captures 2.5 s apart and a popup that lasts 3 s, at least one capture has to land inside the popup's window, and at most two can. Lengthening the popup or making a single wait longer would only move the race somewhere else. Sampling on a regular interval is smaller than the popup's lifetime, so it holds no matter when the kill happens.

The assertion then counts regex matches of the label in m_Run.player and requires the count to be between 1 and 2. A count of zero means the popup never appeared. More than two means it stayed up too long or showed more than once, which a plain Contains would never catch. The extra captures also add more text to m_Run.player. The other Contains checks, such as the damage label and the drop item name, only get more text to match against, so they should still hold. Any other assertion in the project that counts occurrences in this log needs a look.